UI tests that pick an entry from a grid row's menu are flaky. If the entry is still disabled when the test clicks it, the click reaches the row itself and the wrong thing happens. The helper should wait until the entry is enabled before clicking it.

Right now RowAction does two waits. It clicks the button in the first grid row whose text contains rowText, and then it clicks the first `.k-menu-item` whose trimmed text equals the action. That second wait is satisfied as soon as the item exists, even if it still carries `k-disabled`, for example while the menu's enabled state is still being worked out. A click on a disabled menu item goes through to the row's own click handler, so the test ends up doing something other than the requested action.

The simplest fix is to narrow the selector to `.k-menu-item:not(.k-disabled)`. The existing Wait then keeps retrying until the entry is enabled. I don't add a separate check or an explicit sleep. If an action never becomes enabled, the Wait probably just times out, which is better than a silent misclick. Menu() uses a different selector and isn't affected. I'll update the comment so it says why the disabled case matters.